Several Reaper tests in the Zennolia test suite each repeat the same five lines of setup. Each one creates a Mission GameObject, adds objectives (the first wakes the Reaper, the last puts it to sleep), and activates the mission through the MissionManager singleton. The duplicated block, along with its explanatory comment, hides what each test is really about. It also means any change to how a Reaper's mission is set up has to be made in four places. I'd like that setup expressed once, so each test states only which objectives it needs, with behaviour unchanged.

Right now four tests build the Reaper's mission the same way. They are TheReaperWakesHiddenAndHeldThenTheFirstObjectiveActivatesItOnce, AnActiveReaperRamsWhatBlocksItsWayButNotAWall, TheReaperHidesAndSleepsWhenTheMissionsLastObjectiveIsDone and TheReaperIsFreedWhenThePlayerMovesIntoAnotherRoomOfTheDungeonAndOnlyThenHides. Each does new GameObject("Mission").AddComponent<Mission>(), adds two Mission.Objective entries to mission.objectives, and calls Singleton<MissionManager>.Instance.ActivateMission(mission). Three of them carry the same comment explaining that the first objective wakes the Reaper and the last puts it to sleep. The fourth uses real ObjectiveData with Kill and Warp action types, each with quantity 1, instead of default objectives.

The only thing that differs between these tests is which objectives go in. Everything else is ceremony. That makes a small private static helper next to the existing Reaper(...) factory the natural fit. The helper takes the objectives as params Mission.Objective[], creates the Mission, adds them with AddRange in the given order, activates the mission, and returns it. Returning it matters because the tests keep a local mission and probably use it later to complete objectives.

A params array suits this better than a helper that always adds two blank objectives. The Kill/Warp test needs specific objectives, and a fixed two-objective helper would not cover it. It would also bake in an assumption the comment is careful to phrase generally: "first" and "last", not "first" and "second". With params, the caller decides the count and content.

The comment moves into the helper's XML doc summary, so the explanation lives in one place. Order is the edge case to watch. The Reaper's behaviour depends on which objective is first and which is last, and AddRange preserves the argument order, so the tests keep their exact semantics.

The helper activates the mission before the Reaper is spawned, just as the inline code did. Ordering relative to Reaper(...) and Units.Setup therefore does not change. I also keep Units.Setup(kEngineStats) as the first call in each test rather than folding it into the helper, since it is not mission-specific.

Nothing outside these tests needs to change. The MissionManager and Mission APIs are used exactly as before. The tests themselves pin down the behaviour, since their assertions stay the same. If they pass after the refactor, the helper builds an equivalent mission. I'll keep the long Kill/Warp argument list on one line for now. It is readable enough and matches the call style, though splitting it could be a later tidy-up.